The camera zoom coroutine in CameraMove reaches its own Camera through transform.gameObject, which takes a needless detour through the Transform. Tidy this so the component is fetched the plain way, as part of a project-wide cleanup of redundant component-lookup chains. The zoom and pan behaviour must stay exactly as it is.

Inside the loop, the coroutine reads and writes the camera's orthographicSize. It snaps the size to cameraSize and the position to goalPos once the size is at or above cameraSize - 0.01f. Until then it lerps both by 0.2 each frame. Every access goes through transform.gameObject.GetComponent<Camera>(). Since transform.gameObject is the same object as gameObject, the Transform hop adds nothing. The same redundant-chain cleanup is going into other scripts: calls like GetComponent<Charactor>() on something already of that type are dropped, and transform.GetComponent is collapsed. Here I only swap to gameObject.GetComponent<Camera>().

I could cache the Camera in a field, or call GetComponent<Camera>() directly without gameObject. The first would save repeated lookups. But that is a different change from removing the redundant hop, so I am keeping this one narrow and matching the style of the neighbouring edits. Behaviour should be identical. The threshold comparison, the 0.2 lerp factor, and the snap of size and position all stay as they are. A quick check should confirm the camera still zooms to cameraSize, ends at goalPos, and exits the coroutine.